The configuration section spells its "log" property name as a bare string in three places: the attribute, the getter and the setter. A nested class already holds that name as a constant, with a comment warning that the two must stay in sync. That coupling is fragile. Make the property name come from one definition, and drop the stale unused using.

Right now the Log property on this configuration section uses the string literal "log" three times. It appears in the ConfigurationProperty attribute with IsRequired=true, in the getter's indexer lookup and in the setter's indexer assignment. The nested PropertyNames class holds a const Log equal to "log", plus a doc comment saying it must stay equal to those literals. If someone renames one and forgets the others, the attribute and the indexer key drift apart. The section then fails at load time or returns null, and nothing catches it at compile time.

Because PropertyNames.Log is a const, I can use it directly in the attribute argument as well as in the getter and setter. That makes one source of truth, and the warning comment becomes unnecessary, so I remove it. The System.Xml.Schema using appears unused and can go. The value is unchanged, so behavior is too. A test should load a section that has the log element, check that Log is populated, and check that loading still fails when the element is missing.